The migration pages in DataMigrationTool come up without working grids. Their columns do not follow the profiles being migrated, and the presenter never builds its action items or learns how to refresh the page layout. Each page should pick up its presenter from the side bar and set itself up from it.

Today MigrationControl holds a private _migPres field, but nothing in the class constructor assigns it, so a page has no link to its IMigrationPresenter. The side bar's AddDataContextToControl only sets a control's DataContext for certain menu init types. Our menu items probably use FontAwesome, which that switch did not handle, so the presenter never reached the page. That case is being added alongside. Rather than have each derived page wire itself up, or pass the presenter through a constructor that the side bar cannot call, I subscribe to DataContextChanged in the abstract base's constructor.

When the context is an IMigrationPresenter, I store it. I give it UpdateGridLayout as its UpdateLayout callback, call InitializeColumns with its MultipleProfiles, and then call Initialized so it builds its action items. When the context is anything else or null, I clear the stored presenter and set up nothing else. The order matters: columns must exist before the presenter fills items. A test should set a presenter as DataContext and check that the columns match MultipleProfiles and that Initialized runs once.